Comparing JSON-wrapper update specs through generic equality, such as collections or EqualityComparer on the base spec type, does not reliably use the wrapper's JSON-text equality. It can end up in base-class logic that reads properties, which throw. Wrappers should compare by their JSON everywhere.

The wrapper for the foundation load balancer update spec derives from the update spec and implements IJsonWrapper. Its summary says serialization, equality and hashing work from the stored JSON text, and every property accessor throws. The base spec probably implements IEquatable of itself. Generic callers such as EqualityComparer.Default, List.Contains and dictionaries dispatch through that interface. Since the wrapper does not redeclare it, the interface probably maps to the base Equals(spec). That method compares properties, and on a wrapper the property reads throw.

Listing IEquatable of the base spec on the wrapper itself triggers interface re-implementation, so the wrapper's own public Equals(spec) is bound instead. That avoids touching the base class or making its method virtual. I still need to check that the wrapper defines a matching public Equals(spec) and that System is imported for the unqualified name. The same fix applies to the other wrappers. A test should call EqualityComparer of the base type on two wrappers: with equal JSON it returns true and does not throw, with different JSON it returns false, and hashing should agree with the result.